Several identifiers across the game scripts are misspelled, for example the score-upload flag key name in the game-over screen and options. This makes the code harder to read and search. Fix the spellings without changing behaviour or losing any stored player settings or scores.

The game-over screen holds its PlayerPrefs keys in fields, and the upload-flag field is spelled KEY_SOCREBOOL. It is read with a default of 1, and the upload is offered only while the value is 1. The options screen declares its own copy of the same field, with the same typo and the same stored string "kixjswk555". It reads the flag in LoadingDate and writes it back when the options close. The comment above the fields warns that changing the key strings loses the best score and the upload flag. So I rename only the C# identifiers to KEY_SCOREBOOL and leave the string values exactly as they are. Players who already have saved prefs keep their data.

The same cleanup fixes other misspellings. In the options script, playerConrtoller becomes playerController and LoadingDate becomes LoadingData. In the leaderboard script, previosName, rankk, objListt and objListy are renamed. These are all private or local names, apart from the parameter name on the public UserName_Changed_Upload. Renaming a parameter does not change the method signature for positional callers. Still, any caller that passes it by name, or any hookup made in the Unity inspector, needs a look.

A test should check that the flag written in the options screen is still read the same way on the game-over screen. It should also check that a value stored before the rename is still found afterwards.